The object element template and the data-state icon converter no longer build. The enums they use (the template match ranks, the sub-object display styles and the item data states) now have different member names, so the old names fail to resolve. Both should work as before under the new names. Templates must still rank items the same way, and every data state needs an icon, because a missing state makes the icon lookup throw. The same renames run through the other template selectors, and this file should match them.

ObjectElementTemplate's matcher returns NotMatching in three cases: the item is not an instance of ItemType, the item's DisplayStyle is Hidden, or no style rule applies. A template whose own DisplayStyle is the default accepts any visible item at the lower rank. A template whose style equals the item's style gets the top rank. The code and its comments still use NoMatch, Generic, Exact and SubObjectDisplayStyles.Default. The enums now have NotMatching, SecondaryMatching, DirectlyMatching and DefaultStyle. PropertyEditorTemplate, PropertyViewerTemplate and CustomTemplate are moving to the same rank names, so this is a rename and the logic stays as it is. I'll also update the comments so they name the new members and don't drift.

The icon converter is harder because the data-state names are not one-to-one synonyms. I'm pairing them by meaning. Undefined gets the help icon that None had. Synched gets the light slice that Unmodified had, and Dirty gets the full slice that Modified had. Faulty gets the alert icon that LocallyChanged had. Discovered gets the sync icon that Syncing had, and Deleting gets the delete icon that Deleted had. Downloading and Uploading keep their names and icons. Faulty as an alert and Dirty as a full slice read naturally. Discovered under "sync" is my best guess and may need a second look.

The comment says a missing key throws KeyNotFoundException, so the dictionary has to cover every DataStates value. I still need to check that the enum has exactly these eight members. If it has more, each extra one needs an icon too, or the converter will fail at runtime even though it compiles. I should also search the XAML and the rest of the project for the old enum names: DataTemplate selectors, style triggers and any x:Static references. Those are checked only when the XAML is loaded, so the compiler will not catch them.

A test for the matcher should cover five cases: a non-ItemType item gives NotMatching, a Hidden item gives NotMatching, a DefaultStyle template with a visible item gives SecondaryMatching, equal styles give DirectlyMatching, and differing non-default styles give NotMatching. For the converter, a test should go through every DataStates value and assert that an icon string comes back without an exception.